In BloodSplat, the flag that controls whether a splat keeps growing is called `facingUp`. It is also cleared once the player is more than a short distance away, so the name no longer says what the flag tracks. Rename it so the growth logic is easier to read, with no change in behaviour.

When the splat spawns, the flag is set only if its forward vector is within the dot-product threshold of 0.75 of straight up, and then only on a coin flip. At that point it also picks a random `sizeGrow`. In `Update`, the flag gates growth, and it is cleared once the player's `bipedTransform` is more than 1 unit away, measured by squared magnitude greater than 1.0. So `facingUp` really means "this splat is still growing." Orientation is only one of the inputs that set it, and a splat facing up stops being `facingUp` as soon as the player walks off. That misleads anyone reading the update logic.

I'll rename the flag to `growing` everywhere it is declared, set, tested and cleared. I won't split it into separate orientation and active flags, because nothing reads the orientation on its own. The field is private, so other code can't reference it, but I should check for serialized data or reflection that uses the old name. Since this is a pure rename, it doesn't need a new test. The existing behaviour is what matters: upward-facing splats grow sometimes, and they stop once the player is more than a unit away.